In the guild quest screen, potions the player selects are never applied: the selected-potion query always returns all zeros, and the exp potion rate stays at 1. The boss-drop reward slot count is being used as the potion slot count, which does not match. Selected potions should be reported and take effect.

GetSelectPortion sizes its result array with PORTION_MAX, which is 5 and is documented as the boss-drop reward slot count. It then only reads `_portions` when `_portions.Length == PORTION_MAX`. The existing comment on PORTION_MAX already notes that POTION_MAX is 6, so that length check probably always fails. The method then returns a zeroed array and leaves `_expPotionRate` at 1f, and no selection or OptionPoint 28 exp boost is ever picked up. The fix is to use POTION_MAX for the array size, the length check and the loop bound, so all three follow the potion slot count. PORTION_MAX stays as it is for the reward slots, and its comment drops the note about the potion mismatch.

I keep the guard. A null or wrong-length `_portions` still yields zeros. Slots with a null Info are still skipped. Any caller that assumed a 5-element result should be checked. A test should give 6 potion slots with some selected, and it should confirm their uids come back at the right indices and that an OptionPoint 28 potion changes the exp rate.